The button state and input-mode enums (eBtnState, eBtnInputMode) are being moved out of the Samurai.UI namespace into Samurai. Every screen that reads button presses has to refer to them at their new location so the project builds again, and press handling must behave exactly as it does today.

In this Home screen, the per-frame update sets m_MenuPress, m_BackPress and m_KunoichiPress by comparing each button's State to Samurai.UI.eBtnState.Release. The flags are recomputed every frame, so a press reads true only on the frame the button reports Release. Once the enum sits directly under Samurai, the fully qualified Samurai.UI path no longer resolves, and this file stops compiling. I could add a using alias or keep a forwarding type in Samurai.UI. That would hide the move and leave two names for one thing, so I update the qualifier to Samurai.eBtnState directly.

Only the namespace changes. The comparisons, the Release value and the per-frame reset all stay as they are. The same rename runs through the other screens. Some fully qualify the enum, and some inside namespace Samurai use the shorter UI.eBtnState and UI.eBtnInputMode forms, including the HoldOn checks and the Mode assignments. Any leftover Samurai.UI reference for these enums probably needs a project-wide search. A test should confirm that each flag is true only on the Release frame, same as before.